The hook wrappers for the `OriginalMethodDelegate` types under `HookEvents.Terraria.Main` build their reflection lookups for `BeginInvoke` and `EndInvoke` with types written as bare `System.AsyncCallback` and `System.IAsyncResult`. These resolve through normal lookup, so any enclosing or imported namespace or type called `System` can capture them. The result is a build failure or a lookup against the wrong type, and adding or removing those hooks stops working. Every such type reference should resolve to the real BCL type regardless of surrounding names, matching how the rest of these wrappers already name their types.

Today each `BeginInvoke` and `EndInvoke` hook wrapper here has an add and a remove accessor. Each accessor calls `GetMethod` on the `OriginalMethodDelegate` type with a `Type[]` that lists the parameter types. `BeginInvoke` takes the delegate's own parameters followed by `typeof(System.AsyncCallback)` and `typeof(object)`. `EndInvoke` takes `typeof(System.IAsyncResult)`. The add side passes the result to `HookEndpointManager.Modify` and the remove side passes it to `HookEndpointManager.Unmodify`. The receivers in these lines are already written with `global::`, for example the `typeof(global::HookEvents.Terraria.Main...OriginalMethodDelegate)` receivers.

The bare `System.` prefix is what breaks. These wrappers live inside `public static partial class Main`, within a namespace tree that mirrors `Terraria` and `HookEvents`. If something reachable from that scope is named `System`, it takes precedence over the root `System` namespace. `System.AsyncCallback` then binds to the wrong thing or fails to compile. Because this code follows a fixed template and is repeated for every hooked method, one bad name lookup breaks the whole file, and probably the related ones too.

The fix is to write `global::System.AsyncCallback` and `global::System.IAsyncResult` wherever a `Type[]` in these accessors names them. I prefer this over adding a `using` alias or renaming the clashing symbol. The alias would depend on each file's usings. Renaming is out of my hands and does not protect against the next collision. Fully qualifying with `global::` also matches the convention already used in these wrappers.

The add and remove sides must change together and identically. Unmodify only detaches a hook when its `GetMethod` call resolves to the same `MethodInfo` as the one add used. Half-qualifying would leave the pair mismatched whenever the two spellings resolved differently. The `UpdateOwlCageFrame` case carries extra leading parameters (`int[]`, `int[]`, `int`) before the callback. Only the callback type is in question there, and the parameter order has to stay as it is. Keywords such as `object` and `int` are aliases that always mean the BCL types, so they need no qualification.

The other generated files repeat this pattern, and the same fix goes through all of them. That covers `ShouldNormalEventsBeAbleToStart`, `UpdateTime_StartDay` and `UpdateTime_StartNight`, including the forms that add `typeof(bool).MakeByRefType()` before the callback. It also covers the delegate signatures in the `On.HookEvents.Terraria` namespace, where `System.Nullable<float>` in `ChangeRain`'s `orig_` and `hook_` delegates becomes `global::System.Nullable<float>`. I still need to grep the remaining generated files for any leftover bare `System.` prefix, and ideally the generator template too, so the output doesn't regress.

A test should compile these wrappers in a scope that holds a conflicting `System` symbol, to confirm they still build. It should then subscribe and unsubscribe a `BeginInvoke` and an `EndInvoke` hook on one of these delegates. For each, it should check that the resolved `MethodInfo` is not null and that add and remove resolve the same method. It should also check that after remove the hook no longer runs.